Some custom controls still hard-code their colours instead of drawing from the shared UI palette. The progress ring's track and a disabled button's background use literal RGB values, so they fall out of step whenever the palette is adjusted. The ring's paint routine also allocates a brush it never uses. These colours should follow the central palette, and the unused allocation should go away.

In the ring control's OnPaint, the track ellipse is drawn with a pen built from a literal Color.FromArgb(226,232,240), while the arc next to it already uses Ui.Accent and the caption uses Ui.Ink. The caption also sits inside a using that creates a SolidBrush tb from Ui.Ink, but TextRenderer.DrawText takes a Color, so tb is never read. It is just a pointless GDI allocation on every paint. In the button's ApplyTone, the disabled branch sets BackColor to a literal Color.FromArgb(241,245,249), yet the same branch already sets its border to Ui.Line. My plan is to make the track use Ui.Line and the disabled background use Ui.Canvas, and to remove the dead brush so the font using sits directly over DrawText.

I'm assuming Ui.Line and Ui.Canvas carry the same neutral tones those literals encode. I should check their definitions, because otherwise the look shifts slightly. I'm leaving the disabled ForeColor literal (148,163,184) alone, since nothing in this work calls for a palette entry there. The arc's clamping of Fraction to the range 0 to 1 stays exactly as it is. A test is mostly visual. A disabled button should paint with Ui.Canvas and Ui.Line. The ring track should match Ui.Line at several Fraction values, including the out-of-range ones.